The data context class for the VallaRelOnline database carries an AddTo helper for nearly every entity set, and most of them are never called. That makes the class harder to read and suggests entry points the application does not rely on. Its header comment also says the file is generated from a single description along with the Model.csdl/.ssdl/.msl files, which misleads anyone who edits it by hand. I want the context to keep only the add helpers the application actually uses, and the header to simply say the model is mapped in those files. Entity-set properties and behaviour should stay exactly as they are.

The context is an EF6 ObjectContext. It lazily creates an ObjectSet property for each entity set, from AgendaCompromissos through ViagemReserva and versao. Below those properties sits a matching block of one-line AddToX methods, each forwarding to AddObject with the entity-set name as a string. The properties are the main surface. The AddTo methods are a leftover convenience layer that duplicates what the ObjectSet properties already offer.

The problem is not a bug. The context exposes far more API than the application calls. I am doing a wider pass that trims public surface: helpers elsewhere in Cadastros are becoming private, a comment is being shortened, and the machine-liberation form is being reduced to a call into a shared simple-form base. This class is part of the same pass. When a helper has no caller, it is noise, and a reader has to search the whole solution to learn that it is unused.

I see two alternatives and reject both. I could remove every AddTo method and rewrite the callers to use the ObjectSet properties directly. That touches working code for no gain and widens the change. I could also keep everything because the file looks generated. The header comment says it is produced from a single description together with the .csdl/.ssdl/.msl, and that claim is the only reason to treat the methods as untouchable. The file is maintained by hand in practice, so I am rewording the header to say only that the model is mapped in those files. With that done, pruning is legitimate. I keep the AddTo methods I expect to have callers: AtalhoOperador, Caixa, ConfiguracaoPapelParede, ConfiguracaoParametro, EmailRecebido, emitente, EnvioDadosContadorStatus, liberacao, liberacaoMaquinas, LoteCartao, Operador, ProdutoEstoque and RegistroAtividades. I remove the rest, including AddToAutorizacaoSupervisor, AddToBoleto, the cte*, MDe*, Menu and Telas, pedido, parceiro and versao variants.

The edge cases come down to how callers reach these methods. Any direct call to a removed method fails the build, so the compiler enforces the removal. A lookup by string is different. Something that finds "AddTo" + name through reflection, or late binding from a report or script, would compile fine and then fail at run time. I still need to search the solution for such patterns before I trust the build. The ObjectSet properties for every entity set stay in place, so any of those entities can still be added through its set's AddObject. Nothing changes in the entity-set names, the mapping files or the connection handling, and the metadata loaded at startup is unaffected.

No other file has to change because of this, provided the search turns up no callers of the removed methods. If one does, I either keep that method or point the caller at the ObjectSet property. I would not bring back the whole block. The PermissaoSupervisorHelper comment about AutorizacaoSupervisor refers to the table, not the add helper, so it stays accurate.

For verification, the first check is a clean build of the whole solution, which covers direct references. Beyond that, I want a test that adds an entity through one of the kept helpers, such as AddToOperador or AddToCaixa, and one through an ObjectSet property for a set whose helper is gone, such as Boleto. The test then saves and reads both back, which pins down that the pruning changed only the convenience layer and not what the context can persist.